When one file type fails in a CloudDrive integration run, the export dates of the other file types are not set, even when those files went up without trouble. An XML failure stops the PDF date, a PDF failure stops NotFis and Conemb, and so on. The reverse also happens: NotFis and Conemb get an export date when no error has built up so far, even if no EDI file was generated or sent. Each file type's export date should reflect only whether that file was actually uploaded, so records are neither resent nor wrongly marked as exported.

In funcExecuteAsync every file type is merged into one shared result, varclsReturnFunc. The PDF block adds the generation messages from clsReturnPdf and uploads the file if a name came back. It then calls funcSetExportDateAsync with "PDF" only when varclsReturnFunc.HasError is false and varPdfSent is true. The NotFis and Conemb blocks follow the same pattern, but their condition is only !varclsReturnFunc.HasError. They never check that an EDI file existed or that funcSendFileAsync succeeded.

That gives two faults. The shared result builds up across blocks, so any earlier error blocks every later export date. This includes an XML failure, or a PDF generation error where nothing was uploaded, and it happens even though the later file went up fine. The existing comments say this outright. For the EDI types there is also the opposite fault. If funcGetEdiFileNameAsync returns no EDI-FILE and no error, the upload is skipped, yet NOTFIS or CONEMB still gets an export date. The date should follow the fate of its own file only.

For the PDF I keep varPdfSent. The rest of the method already sets it, probably right after the upload. I swap the accumulated check for clsReturnPdf.HasError, so the condition reads "this PDF was sent and its own result has no error". I still need to confirm whether clsReturnPdf is reassigned to the send result, as clsReturnEdi is. Either way the check stays local to the PDF. For NotFis and Conemb I add a local varEdiSent, starting false. It is set from !clsReturnEdi.HasError right after funcSendFileAsync, and that flag alone gates funcSetExportDateAsync. Messages and errors are still merged into varclsReturnFunc exactly as they are now, so the overall return value and the tracing do not change. Only the export-date gates move. I could also snapshot varclsReturnFunc's error state before each block, but that adds bookkeeping and still couples the date to generation messages rather than to the upload, which is what matters.

Edge cases come next. With no EDI file, varEdiSent stays false and no date is written, which fixes the wrong marking. If the upload fails, the flag is false and the error is still merged. For the EDI types, clsReturnEdi is overwritten by the send result, so a generation error that still returns a file name would not block the date. I should check whether funcGetEdiFileNameAsync can return both at once. If it can, EDI may need the same generation check the PDF gets. A failure inside funcSetExportDateAsync is handled by the existing HasError branch after each call, which stays as it is.

Beyond these three conditions and the two new locals, I update the comments that describe the old accumulated-result rule. That covers the note about PDF generation errors blocking the date, the block comment above the PDF condition, and the NotFis summary. Nothing outside this method needs to change, since the signatures and the shared return value stay the same.

Tests should pin down several cases. An XML or PDF failure must not stop NOTFIS or CONEMB from getting a date when their uploads succeed. A missing EDI file must produce no date for that type. A failed upload must produce no date while the error still appears in the returned result. A PDF must get its date only when it was sent and its own result is clean, whatever the other types did.